In the tooltip component, the field that records whether a tip and picture have already been shown for the current activation is called `ac`. The name says nothing about its purpose, which makes Update and OnDisable hard to read. It should get a name that says what it tracks, with no change in behaviour.

The private bool `ac` is set in Update the first time the object is active. On that pass the code picks a random entry from `tooltip` for the UILabel text and a random sprite name from `charbtn` for `sp_char`, then calls MakePixelPerfect. The flag is cleared in OnDisable, since Update does not run while the object is inactive, so the next activation picks a fresh pair. Update also has a branch that clears it when the object is inactive. The doc comment already describes the field well; only the identifier is cryptic. I'll rename it to `tipShown` so the name matches the comment.

The field is private, so the rename should stay inside this class, though I'll still check that nothing serializes or reflects on it. I'm not restructuring the redundant inactive branch, because this is a pure rename. A test should confirm that a tip is chosen once per activation and that re-enabling the object picks again.